When a report grid is exported to Excel, every cell is written as text, exactly as it appears on screen. Users cannot sum amounts or sort and filter by date in the resulting sheet without converting each column by hand first. Numeric and date values should come through as real Excel numbers and dates, with dates still readable. Header and text cells should stay as they are now.

Today the export builds a HSSFWorkbook, takes the string rows from VisibleRows(grid), and calls SetCellValue with each string. Every cell ends up as a text cell, so Excel has no way to sum or date-sort anything. The display strings have lost their type. The typed values are still on the grid, though. Row 0 of the output is the header, so sheet row i corresponds to grid.Rows[i - 1]. Sheet column j corresponds to the j-th visible column in DisplayIndex order, which is probably how VisibleRows orders the columns too; I should confirm that. I will build that column list once and look up each cell by columns[j].Index.

I would rather read the typed Value than parse the formatted strings back, because parsing depends on culture and formatting. DateTime values get a single shared cell style using the built-in "m/d/yy" format, created once and not per cell, since HSSF limits the number of styles. int and decimal values go through Convert.ToDouble. Everything else, including nulls and the header row, keeps the displayed string. Other numeric types such as double or long would still fall through to text for now.

The test should export both the main grid and the aims grid. It should check the row count and column count, check that the header names are distinct, and check that a decimal column (RPTC) and a date column (DateStartPeriod) read back with their original values.